The model types, meaning the generated table and data classes, now live in the LannoDex namespace, and the shared program interfaces have moved under EMat.AllPrograms. This file in MelvoNia.Zestaw_obr_i_stan_N still refers to the old MelvoNia locations, so it no longer builds. It needs to follow the rest of the project onto the new namespaces.

At present this file imports MelvoNia.Model. When the trimmed SY_asortymentu_Z equals "0654000053301", it gets the message program through ClassRepository.Repository.Provide of MelvoNia.AllPrograms.IiKomunikat_Plus_zabezp_, then runs it and calls ProcessKeys(true). Both namespaces have been retired across the project, and other files are already being moved to LannoDex and EMat.AllPrograms. I swap the using directive for LannoDex and fully qualify the interface as EMat.AllPrograms.IiKomunikat_Plus_zabezp_, which matches how the sibling files write it.

The type of the ProgiKomunikat_Plus_zabezp_ field is declared elsewhere in this file. It probably still names the old interface and has to change too, or the assignment will not compile. The namespace of the file itself, MelvoNia.Zestaw_obr_i_stan_N, stays as it is. The branch logic does not change, so a build plus one pass through the matching-assortment path should be enough to confirm that the repository still resolves the message program.